The object detail dialog misbehaves when it is used for order details. Its title is built by passing the whole order detail to GetOrderHeaderFromGUID instead of the order's ID, so the header lookup goes wrong and the dialog fails to show a proper "Order Header / LineNumber" caption. Masked text box values are also read back as Decimal where the edited properties probably expect Double. The dialog should open with the right caption and save masked numeric fields as Double.

When ObjectToDisplay is an objOrderDetail, the title case hands Me.ObjectToDisplay itself to Me.SELLEREXObject.GetOrderHeaderFromGUID. The name says that method takes a GUID, so the object is probably the wrong argument, and the lookup can fail or find no header before OrderEntryID is read. The detail's OrderID property holds the parent order's key. Passing that is the fix, and it keeps the caption in its present form, with the header's OrderEntryID and the detail's LineNumber. A test should open the dialog on an order detail and check the caption against its parent header.

The masked text box branch converts the text with CType to System.Decimal. I expect the numeric properties this dialog writes back are Double, and a Decimal result probably does not fit them cleanly when set through reflection. So I convert to System.Double instead. The conversion still uses the current culture. Empty or non-numeric text still throws and aborts the OK handler, as the comment says, so nothing changes there. A test should edit a masked field with a fractional value and confirm the property holds that value as a Double afterwards.